The data table printer can append a summary row for the whole table (overall minimum, maximum, average) or for one selected measure range (minimum, maximum). Only the plain summary row that skips dashes and stars is tested today. I want tests that pin the label and value of the overall and per-range summaries, so a regression in choosing rows or formatting numbers is caught.

The existing DataTablePrinterSummaryRowSkipsDashesAndStars test covers table types 1 to 3 on a small table. Nothing checks what AddSummary does when TableType asks for an overall figure (4, 5, 6) or when TableRange picks one slice of the Ranges array. Those paths have to find the right rows and produce a label such as "Overall average" or "Minimum", so they are easy to break without noticing. I am not changing the printer. I am adding a parameterised test next to the existing one and reusing its setup: a DataTable with "Time" and "O2" columns, the printer constructed with true, and SetCulture("en-US") so the decimal separator is fixed.

I seed six O2 values with distinct minimum and maximum values and set Ranges to { 0, 2, 2, 2, 4, 2 }. The expected per-range results, 3.5 for TableRange 2 and 5.0 for TableRange 1, then show whether the right slice is chosen. The overall average of the six values comes out at 4.75, so expecting "4.8" also checks the one-decimal rounding. AddSummary is non-public, so I call it through reflection with BindingFlags, which is probably already imported in this file, and read m_dataTable with the existing Get helper. After the summary is appended, I assert that row 6 holds exactly the label and the O2 value.